In the camp screen, the hero list is built from every card whose `_readyStock` is above zero. It is then ordered by attack value. As a result it can include cards that are not heroes and heroes with no camp skill, and its order changes as stats change. The list should contain only real hero cards that have a camp skill command. It should follow the configured sort order, with the player card still first. When a hero's camp skill fails, the failure message should appear as the hero speaking, not as an effect.

Today `listHeroes` comes from `GameState.CardCollection.FindAll` filtered on `_readyStock > 0`. It is sorted ascending by `_att` and then has `stPlayer` inserted at index 0. Readiness stock says nothing about whether a card is a hero or whether it can act in camp, so skill cards or heroes with an empty `_campSkillCmd` can show up. Those would then run their empty `_campSkillCmd`, since the fallback heal command is used only when the card is null. I will filter on `!rIsSkillCard`, `rObjCfg.rTagMatchHero` and `HasText(rObjCfg._campSkillCmd)`. I will sort by `rObjCfg._sort` so designers control the order and it stays stable. The player is still inserted after sorting, so it stays first whatever its sort value, and I will update the comment to say so.

On the failure path, `RunCmds` returns false and `_campSkillFail` gets localized. That text is dialogue, so it should go through `CardDraw.ShowSpeech` rather than `AddEffect`. I still need to check that `ShowSpeech` takes the same card, text and animation arguments. A test should check three things: a ready skill card is excluded, a hero without a camp command is excluded, and the order follows `_sort` with the player at index 0.